A few spots in this page's code hold values in one-use local variables before reading them straight back. The saved nickname is loaded into a local before being put in lblNickname. The current date goes through two locals before the day name is built. The local time zone is stored before its display name is sent. These extra steps make already long methods harder to read. I want them folded into direct expressions. What the label shows and what the request sends must stay exactly the same.

Right now the startup code reads "nickname" from CrossSettings into a local string and then assigns it to lblNickname.Text. Nothing else uses that local. In the upload block, DateTime.Now is stored in theDate and converted with ToLocalTime into dayTimeInLocal. The DayOfWeek is then stored in dayWeek, and currentDay is only dayWeek.ToString(). Further down, TimeZoneInfo.Local is stored in localTimeZone only to read DisplayName for nvc["timeZone"]. All three are single-use temporaries, so the wish is purely cosmetic.

I am inlining each one rather than doing a broader restructure. I keep dayTimeInLocal because currentTime reads its Hour, Minute and Second. Reading DateTime.Now once keeps the day and time parts tied to one instant. If I called DateTime.Now separately for each part, they could disagree across a second or midnight boundary. ToLocalTime on a value that is already local returns it unchanged, as the existing comment says. I leave that call as it is and don't fold it further, so this stays a pure inline.

The behaviour has to be identical. currentDay is still the English enum name. currentTime is still built without zero padding. timeZone is still the localized display name, not a zone id. I don't fix any of those quirks here. Nothing outside these lines should need to change, though I still need to check that none of the removed names are used later in the method. A test, if there is one, should pin down the posted field values for a fixed clock and culture, and the label text for a saved nickname.